The script runner's gamepad handling is hard to follow. Whether a line targets the pad is decided in two places: once from the "pad " prefix on the argument, and again inside the press/pad branch. The decision should be made once, with every script behaving exactly as it does now.

Right now `pad` only means "the argument starts with `pad `", and it also decides whether to strip those four characters from `button`. The press/pad branch then writes `pad || parts[0] == "pad"` twice, once for each `Set` call. So the flag's name doesn't match what it controls, and the real rule lives inline in that branch. I'll split it in two. `padPrefix` handles the prefix and the stripping. `pad` becomes the combined meaning, prefix or the `pad` command, and the branch uses it directly. I'm keeping the prefix stripping tied to `padPrefix` so that "pad a" isn't cut four characters past its end.

This is a pure refactor. For `press` the combined flag reduces to the prefix test, as it did before. For `pad` it is true, as before. Every other command still sees the same value. Whether other branches such as hold read `pad`, and whether that is intended, probably needs a look. A test should pin that "pad a" and "press pad a" press the same pad button. The existing scripted game tests should pass unchanged.